The helper that lists translation files is called `jsonFilePath`, which sounds like it returns a single path rather than an array of matching files. The name misleads readers. It should get a name that says what it actually returns, and the comment and call site should match.

`jsonFilePath(folderName, extension)` returns a `string[]`. It builds a default folder under `Paths.ConfigPath` named "SolriTia-translation/", and the comment in `loadJson` says it also creates that folder. `LoadTranslations` calls it with "Translation" and "*.json" and loops over the result. The name reads like one JSON path, which is wrong twice over: it returns several files, and the extension is a parameter, not fixed to JSON. I'll rename it `GetTranslationFiles`, which fits the verb-first PascalCase style of `LoadTranslations` and `LoadEmbeddedDefaults`.

This is a rename only, so behaviour stays the same. The method is private by default, so references elsewhere are unlikely, but I still need to search the project for other callers. I also need to update the comment in `loadJson` that names the method. No new test is needed; the existing translation-loading behaviour should keep passing.